In the simplified ribbon view, the chart's export and print buttons lose their captions when their groups shrink to fit, and the palette's swatch can draw over the "Palette" label. Buttons that place text beside their image should keep that text readable.

When the horizontal layout is built, the text element keeps the NormalText style and a text-row height only if the sizing lacks SmallToCG, the item has no custom icon, or SupportedGroupSizings is not Any. The export and print buttons carry a blank placeholder image, so they count as having a custom icon. When their groups are made small, they probably fall into the other branch and lose their caption. I add one more condition: if TextImageRelation is not Overlay, the text element keeps its normal style. An item laid out with text beside its image always needs its caption, and the existing checks do not account for this. Changing the icon check would wrongly treat a deliberate placeholder as no icon.

The palette swatch is wider than an icon. Its image scaling currently follows _isDefaultImageEnabled, so I tie it to the AllowImageScaling property so the swatch fits beside its label. The test shows the form and renders the ribbon to a bitmap. It asserts that each export and print button's bounds contain dark text pixels, and that the "Palette" text bounds contain no saturated swatch colour.